Our message box helper only supports the standard button sets, such as OK/Cancel or Yes/No. Some dialogs need to offer several choices with their own labels and find out which one the user picked. That should go through the same helper so the default caption and the behaviour when message boxes are disabled (log the text, carry on without a prompt) stay consistent.

The existing helpers wrap the standard MessageBox. They fill in a default caption from the "Msg.Caption.Product" resource when none is given. When CommonGlobal.bMessageBoxEnabled is off, they log the text instead of showing it. They are tied to MessageBoxButtons, though, and can only answer with a DialogResult. For arbitrary button labels I'll build a small modal Form myself. It gets a fixed dialog border, is centred on screen, and has no minimize or maximize boxes. The text goes in a padded Label that fills the form, and the buttons go in a right-to-left FlowLayoutPanel docked at the bottom. I add the buttons from last to first so they read in list order. Each click handler captures its own copy of the loop index so the closure doesn't see the final value. The return value is that index, or -1 if the user closes the box any other way.

The disabled path has to pick a result without asking. I'll follow the existing pattern: append "Msg.Log.MessageBoxDisabled" to the text, log it at Error level, and return 0, the first button. So callers should put their default choice first. An empty button list would leave only the close button and return -1; that is probably worth documenting rather than guarding against. A test should check the disabled path returns 0 and logs, and that clicking button i returns i.